The admin activity log records create, edit and delete actions under mixed names. Most services say "Add" but the user holiday groups controller says "Create", so one kind of action shows up under two labels. Every service should record the same small set of past-tense action kinds, so audit entries read the same and can be filtered the same way.

Each controller stages an audit row through _adminActivityFactory.Create, or through SaveLinked in the tag service, and passes an ActivityType. In this holiday-group service the add path passes ActivityType.Add, the update passes ActivityType.Edit and the soft delete passes ActivityType.Delete. UserHolidayGroupsController logs its inserts with ActivityType.Create, so the same operation lands in the log under two values. I am standardising on Added, Modified and Deleted everywhere, which matches the past-tense, entity-state style of naming. I'm not keeping Create or Add as aliases, because then callers could keep drifting apart.

Every call site has to move together: door and device holiday groups, user holiday groups, floor time zones, floor holiday time zones, user time zones and tags. Anything that reads stored activity types, such as reports or filters, still needs a look. Whether the stored value changes depends on how the enum is persisted, which I still need to check. A test should assert that each add, update and delete path writes exactly one audit entry with the expected type.